The designer code for the local clip item sets its buttons and its border with enum values that don't match the others. lblSend and btnCopy use BackColorType.ThreeLevels. The border's TextStyle uses an unclear member, A.a.const_0. Other forms in the app use still other spellings for the same settings, so the designers don't agree and are hard to maintain. These values should use the same plain names as the rest of the app, and the controls should look the same as today.

In this file, lblSend and btnCopy take their BackColorsType from KImageButton.BackColorType.ThreeLevels. The border control takes its TextStyle from A.a.const_0, a name that is unclear and says nothing about its meaning. The other designers name these values in their own ways. Buttons use ThreeColor, Custom, Normal, Equal, Background or a bare default(...). Labels use A.a, TextDirection.Unknow or KLib's TextUtil.Style. I'm moving them all to one vocabulary: KImageButton.BackColorType.Single for buttons, and BaseUI.TextStyle members for labels and borders, with Normal as the plain case. I'm doing this instead of keeping each old spelling because the mixed names are the problem. I'm also making it explicit instead of using default(...), which hides which member is meant.

The risk is behavior. I need to check that Single renders the way ThreeLevels did for these two blue buttons. Each keeps its three-entry BackColors array, and if Single ignores hover and press colors, the buttons lose that feedback. The same goes for mapping const_0 to TextStyle.Normal; I should confirm that is the same underlying value. Every other designer that uses the old names has to move with this one, or the build breaks if the old types go away. A test should show that the buttons and border look the same before and after, including hover and press on lblSend and btnCopy.